The remove-component code finds installed folders and files in a project, and prunes folders left empty, by comparing project item kinds against a project-local copy of the physical-folder and physical-file kind GUIDs. The matching should rely on the standard EnvDTE constants instead. Then the code agrees with other callers and with test doubles that use those constants, and there is one source for these values.

Right now the remove executor walks the installed folder path by calling DteProjectUtils.GetProjectItem with EnvDTEConstants.guidProjectItemKindPhysicalFolder. It looks up the installed file with EnvDTEConstants.guidProjectItemKindPhysicalFile. DeleteEmptyFolders checks projItem.Kind against the folder constant before it descends. These are our own copies of values that EnvDTE.Constants already publishes as vsProjectItemKindPhysicalFolder and vsProjectItemKindPhysicalFile. Every other consumer, including the new action tests that build fake Items with those EnvDTE kinds, has to trust that the copies stay identical. I'll switch the three uses to EnvDTE.Constants directly. This is not worth wrapping or re-exporting. The EnvDTE values are compile-time constants, so the local `const string fileProjItemKind` declaration still compiles unchanged.

The kind comparison in DeleteEmptyFolders stays case-insensitive through string.Compare with true, so GUID casing isn't a concern. The folder-name match against childFolderNames.First() stays case-sensitive, as its comment says. Whether the local constants class can be deleted needs a look at its remaining references; it is probably used elsewhere. A test should remove a component file from a faked project whose items carry EnvDTE kinds. It should assert that the file is found and removed, and that only empty folders matching the expected names in order are pruned.